The thin separator template used in our menus fails when it is built or applied: the icon column and the stretching column are attached to the grid as child elements, which WPF probably rejects because a column definition is not a visual child. Separators should render and their rule should start after the shared icon column, aligned with the menu rows, and not span the full width.

The thin separator template builds its visual tree with FrameworkElementFactory. Today it creates two FrameworkElementFactory instances of type ColumnDefinition, one Auto with SharedSizeGroup "MenuItemIconColumnGroup" and one star-sized, and appends them to the grid factory. A ColumnDefinition is not a FrameworkElement or Visual, so the factory probably cannot use it as a child, and sealing or instantiating the template fails instead of producing a two-column grid. The factory API has no way to fill Grid.ColumnDefinitions. I could rewrite the whole template as a XAML string loaded with XamlReader, but that is heavy for two columns and drops the typed construction used elsewhere in this class.

Instead I attach a Loaded handler to the grid factory and add the two columns in code once the grid exists. Loaded can fire more than once, for example each time the menu reopens, so the handler returns early when the sender is not a Grid or already has column definitions. Until then the rule's Grid.Column of 1 has no matching column and falls back to the last one. Adding columns triggers a new layout pass, so it should land correctly before it is drawn. The shared size group only aligns if an ancestor sets Grid.IsSharedSizeScope, which I still need to check. A test should open a menu with a thin separator, expect no exception and exactly two columns on the grid, expect the rule in column 1, and check that reopening the menu does not add more columns.